The ElreNex entry-integration contracts sit in the namespace Lanlavik.Compta.ComptaGenerale.Echanges.ElreNex.IntegrationEcriture. They belong under the MideVo exchange area, next to the other MideVo code. The DEX integration service contract, its result types and its clients should all live under Echanges.MideVo.ElreNex.IntegrationEcriture, so the code is organised consistently and references resolve in one place.

The service contract IElreNexIntegrationDEXService is declared in Echanges.ElreNex.IntegrationEcriture. Its operation, IntegrerFichierDEX, returns a BusinessResult of ElreNexRetourIntegrationDEX, and that return type is written with the full Echanges.ElreNex path. The client proxies already refer to the interface as Echanges.MideVo.ElreNex.IntegrationEcriture.IElreNexIntegrationDEXService when they call CallMethod. So the interface has to move to the MideVo namespace for those references to resolve. The fully qualified return type also has to follow ElreNexRetourIntegrationDEX into the same namespace. Otherwise it points at a namespace that no longer holds the type.

I keep the explicit ServiceContractAttribute Name "IElreNexIntegrationDEXService". A namespace move changes the CLR type but not that contract name. Whether the WCF contract namespace on the wire shifts depends on how the attribute's Namespace is set elsewhere, and that still needs a look. The sibling types also need moving: the JSON response classes, the internal integration result and the other ElreNex contract. The retrying and single-channel proxies need their signatures and casts updated to the new generic type. Any remaining using directives or fully qualified references to the old namespace across the project also need to be found and fixed. A test should check that IntegrerFichierDEX resolves through the proxy against the MideVo interface type, and that the cast to BusinessResult of ElreNexRetourIntegrationDEX succeeds.